The per-product summary report code in Narnia.Report fills its result table by copying each `foreach` row into a separate variable. It declares `DataRow sr;` once at method scope and sets `sr = dr;` at the top of every loop, and then reads only from `sr`. This indirection makes the six aggregation loops harder to read. It also leaves a variable alive across unrelated loops. Please tidy the loops so each reads directly from its own row. Every figure the report produces must stay exactly the same, because finance depends on these totals.

The method runs a series of queries into `tabl`. After each one it loops over `tabl.Rows`, finds the matching product in `newtable` with `Select("id=" + ...ptypeid)`, and writes into that row only when exactly one match comes back. Depending on the query, it assigns or accumulates fields such as `preqty`, `pretotal`, `inqty`, `avgprice`, `total`, `backqty`, `backtotal`, `balanceqty`, `balancetotal`, `avgbalancetotal` and the running `nowcosttotal`. Every loop starts with `sr = dr;`, where `sr` is a `DataRow` declared once before the first loop, and from then on the loop reads only from `sr`.

`DataRow` is a reference type, so `sr` and `dr` point to the same object. The copy adds nothing: no aliasing is avoided and no snapshot is taken. The method-scoped `sr` also outlives each loop, which suggests state is carried from one query block to the next when none is. That is the real cost here: a reader has to confirm that `sr` is reassigned before every use and is not read between blocks.

One option is to keep `sr` and merely scope it inside each loop. That keeps the same redundant line in six places. The simpler route is to drop `sr` and its declaration, and read from the loop variable `dr` directly. `drs` stays declared at method scope, because it is reassigned the same way in every loop, and that pattern is clear as it is. I am not touching the `Select` filter string, the `drs.Length == 1` guard, the division guarded by `Convert.ToDecimal(drs[0]["inqty"]) != 0`, or any conversion. The comment noting that unmatched or duplicate product ids are silently skipped stays where it is. The category rollup code, where `foreach (DataRow items in itemss)` is followed by `DataRow row = items;`, has the same pattern. The same cleanup applies there: `row` becomes the loop variable and the aliasing line goes.

As for edge cases, nothing changes in behaviour, because every `sr[...]` access becomes the identical `dr[...]` access on the same object. I need to check that no code after the last loop still references `sr`. If it did, removing the declaration would fail to compile. The compiler will catch that, but I will also search the file. I also need to check that `dr` is not already used as a name in an enclosing scope where the rename could collide. The existing loops already declare `dr`, so that looks fine. Null or `DBNull` values in `qty`, `total` or `costtotal` behave as before, because the same `Convert` calls run on the same values.

Nothing outside this method should depend on `sr`, since it is a local. The rollup code is changing in parallel, and I will keep both edits in a single change so the style stays consistent across the report.

For tests, the valuable one is a characterization test. Build a small `newtable` with a few product ids, feed fixed rows for each query stage (including a `ptypeid` with no match, one matching twice, and one with `inqty` of zero), and assert every output column is unchanged. That means `nowcosttotal` still accumulates across all stages, the assigning stages still overwrite, and the accumulating stages still add. If the query layer is hard to isolate, the least I will do is run the report against a known dataset and compare its output field by field.